The GalraLix controller misreports two failures. When the AFX10 device refuses initialization, the state falls back to Normal, yet the caller is told the game-control request succeeded. And when an action is given light indexes that cannot be mapped to zones, the exception escapes instead of coming back as an error result. Callers should get an error in both cases so they can react, rather than a false success or an unhandled exception.

In the game-control entry point, Device.AFX10.Initialize() returns a success flag. The flag already decides whether SystemState.GalraLixGameState becomes GameControl or goes back to Normal, but the method then returns CommandResult.CreateSuccess(null) in every case. The fix is to return the result based on the same flag, using CommandResult.CreateError(SendError.InitializeError) on failure. The state handling stays the same. Throwing would be a worse choice, because the controller already reports problems through CreateError, for example IngameDisabled.

In the action method, zones are resolved before the try block. For Pulse, that means an exception from MapLightIndexes bypasses the catch that turns failures into error results. I'll move the zone selection inside the try. The existing catch then reports bad indexes, and the comment should say they come back as ArgConversionFailed; I still need to confirm that is what the catch actually returns. Morph and Breathing still use Device.AllZones and ignore the indexes, so they are unaffected. Tests should pin down two things: a failed Initialize yields an error result while leaving the state at Normal, and a Pulse with unmappable indexes returns an error result instead of throwing.